When the player's input causes the Capulet character to stop believing the player is sincere, the character should first visibly react to losing that belief. After that, it should move on to its normal response. Today, nothing checks that a belief turning false plays its own receive reaction. That transition could silently break, and the character would skip straight to the response.

In the CapuletVR scene, a VivLiteCharacterState object tracks beliefs such as BelievesPlayerSincere. The existing CharacterTests drive the scene through Start and Do commands and then inspect the current Clip. I want to pin down the true-to-false case. When ViolenceDropdown and DramaticDropdown are both set to 1 and the player clicks SendButton, the sincerity belief should become false. The character should then play the receive clip for that belief fading, and only afterwards the response. I'm not certain the runtime already picks a distinct clip for a belief that is lost rather than gained. I still need to look at how receive clips are named and chosen.

The test should check three things. First, after sending, BelievesPlayerSincere is false. Second, the current Clip is exactly "Receive_BelievesPlayerSincere_Fades". Third, after "wait 1.5", the Clip is "Response_Positive". The 1.5-second wait assumes the receive clip finishes in that time, which probably depends on the clip's length. I'm checking exact clip names rather than only the belief value, because the order of clips is the behaviour this test is meant to protect.